On a machine whose regional settings use decimal commas, such as German, this pose-preview component misreads the motion-capture CSV. Values like "1.25" either throw or come out scaled wrongly, so keypoints and foot heights are wrong or missing. Also, when a new file cannot be read, the component keeps drawing the skeleton lines from the previous file, which suggests the new file loaded. I want the CSV numbers read the same way whatever the machine's culture. I also want the preview to go empty when the current file yields nothing, so what is on screen always matches the file given.

Right now SolveInstance reads the path, threshold and frame index, then parses the rows with Utils2.ReadCsvWithTextFieldParser. It collects foot heights and shoulder vectors with plain double.Parse and keypoint coordinates with the two-argument double.TryParse. Both overloads follow the current culture. Under de-DE the dot is a group separator, so "1.25" probably parses as 125, and the orientation from Utils2.CalculateOrientation is skewed. TryParse follows the same rules as Parse, so a misread value like "1.25" comes out as 125 with either, and TryParse only differs in returning false instead of throwing. The files are written with dot decimals, so the fix is to stop letting the host culture decide.

I'll pass CultureInfo.InvariantCulture to every Parse. For TryParse I'll use the overload with NumberStyles.Float, because that overload requires a style. Float accepts signs, exponents and surrounding whitespace but not thousands separators, which suits coordinate data. I could set CurrentCulture around the solve instead, but that changes state for the whole Grasshopper thread and hides the intent. Passing the culture at each call site is explicit and local. The same pattern is needed in the sibling components that parse keypoints, stride points and "x y z" strings. Those go together, and their comments that say parsing follows the current culture must be updated. The stride code still uses culture-dependent double.Parse and needs the same treatment.

The second problem is stale preview. poseLineColors, poseLinesStructure and singleFrameLines are fields, and the early return when the CSV yields no lines leaves them as they were, so the previous file's lines keep drawing. I'll clear them right after the inputs are read and before anything can bail out. poseLinesStructure gets a fresh GH_Structure<GH_Line> and the other two are cleared. The early returns after a failed GetData still happen before that reset, so a missing input leaves the old preview in place. That case should probably get the same treatment.

The tests should run the component inside a helper that switches CurrentCulture to de-DE and restores it afterwards. They should feed a small CSV with fractional dot-decimal values and assert exact coordinates, so a 100-fold scaling can't pass. A second test should load a valid file, then an unreadable one, and assert that the preview line collections are empty. The test helpers also need a way to feed tree inputs, because some of the sibling components take tree access.